The Oracle provider's command class is exposed under the odd name OracleCommand2, and the parameter collection that goes with it is internal. Its convenience method for adding a named value is called AddParameter2. Code that calls stored procedures, package routines or package variables therefore uses names that do not match the familiar ADO.NET pattern, and callers cannot work with the collection type directly. The command class should be OracleCommand. The parameter collection should be public and offer Add(name, value). Package calls, variable reads and writes, and everything else that builds commands should behave exactly as they do now.

In the package class, every operation builds a throwaway OracleCommand2 inside a using block. The stored-procedure paths concatenate PackageName, a dot and the procedure name, set CommandType to StoredProcedure, and then call DeriveParameters or fill in the arguments. One path also copies InheritTransaction onto the command. The variable getter and setter put PackageName plus the variable name into a small PL/SQL block and bind only :value. The LastParameters getter creates an empty OracleParameterCollection on first access, so it never returns null, and it passes a typed null command. CheckOraclePackageName also takes an OracleCommand2. Nothing here depends on the name itself. The problem is the name leaking into everything built on top of it, together with an internal collection type that callers cannot name.

I could leave OracleCommand2 as it is and add an OracleCommand subclass, or a using alias, for callers. A using alias is local to one source file and does nothing for users. A subclass would leave two command types that both have to be kept working, and internal signatures such as the collection's owning command would still take the old type. Renaming the type everywhere is simpler and leaves one type. So I am changing the declarations and constructions in this file to OracleCommand. CheckOraclePackageName changes its parameter type to match.

The cast in LastParameters needs care. It is there because the collection has a parameterless constructor and one that takes a command, and the typed null picks the second. Once that constructor takes OracleCommand, the cast must name OracleCommand too, or the call no longer compiles. It must still pass a typed null so that the collection is created without an owner. Everything else these methods rely on has to exist on the renamed type with the same behaviour: the (text, connection) constructor, CommandType, DeriveParameters, InheritTransaction and the string indexer on Parameters used for "value". That is probably true if the rename is a straight rename, but I want the build to confirm it.

The change reaches beyond this file. OracleParameterCollection becomes public. Its owning-command field, SetOwningCommand, OwningCommand and the internal constructor switch to OracleCommand, and AddParameter2 becomes Add. The advanced-queuing code, the loader's constraint, index, trigger and logging toggles, and the SSIS design-time browser all construct or declare OracleCommand2 and need the same swap. Other callers of AddParameter2 or OracleCommand2 elsewhere in the project still need a look. Making the collection public may also expose members whose visibility was chosen only for an internal type, so those are worth checking.

Tests should pin down that behaviour stays the same under the new names. A packaged procedure call through the derive-parameters path should still pick up the output values. The args path should still bind the caller's values. LastParameters should return a non-null, empty collection before any call. A package variable written through the setter should read back unchanged through the getter. Add(name, value) on the public collection should add a parameter with that name and value, and return it.